Saving an order with no order date crashes at the duplicate-order check, because the code reads the date's value without checking that one exists. Saving without a date should go through without the crash. The duplicate-order lookup only makes sense when a date is present.

Right now, once there are no warnings or the user has chosen OK, the code reads `orderDateValue.Value.Value` to get a date to pass to `orderBroker.GetExistsOrder`. The existing comment says it: this throws when the value is null. So an order without a date fails with an exception at this point and never reaches the save. `orderDateValue.Value` is itself nullable, so the second `.Value` is the one that throws.

I'll take `orderDateValue.Value` into `dateOnly` and call `GetExistsOrder` only when `dateOnly.HasValue`. Otherwise `orderId` becomes null. The existing `if (orderId != null)` branch, which shows the "order exists" dialog, is then skipped, and the rest of the flow runs as before. I could instead reject a missing date earlier with a validation message. But the warning logic before this point probably already decides whether a date is required. Refusing here would change that policy, not just fix the crash.

A test should check two cases. Saving with a null order date must not throw and must not call `GetExistsOrder`. Saving with a date must still find an existing matching order and show the dialog.